Converting web service models between the core and the SDK representations throws a NullReferenceException when optional data is missing. This happens for a service whose core Request is null, in both places that copy the core object into the SDK model. It also happens for a REST response deserialized from a message that lacks the request or response header collections. These conversions should instead tolerate the missing values: a null Request becomes a null string, and absent headers are skipped. That way partially populated messages still round-trip.

When the SDK model is filled from the core object, Request is copied by calling ToString() on the core value. This happens in RestfulServiceInfo and again in the similar conversion further down. If the core Request is null, the call throws. In the other direction, the response's conversion to the core model calls ConvertCollectionToCoreModel on this.RequestHeaders and this.ResponseHeaders directly. The existing comment says these are assumed to be the instances the constructor created. Deserialization of a message that omits them probably leaves them null, though, and then the call throws.

For Request, I use a null-conditional call, so a null core Request yields a null string, which the string-typed SDK property can hold. For the headers, I want to skip the conversion rather than create empty SDK collections. The target collections already exist on the new core object and are written into, never replaced. Skipping therefore leaves them as the core constructor made them, probably empty, which matches an absent header set. I also rewrite the comment, which currently claims no null check happens, so that it states what the code does. The output data conversion reportedly already checks for null, so this makes the header handling consistent with it.

Tests should cover three cases. First, a core service with a null Request converts, in both places, to an SDK object whose Request is null. Second, a response with null RequestHeaders, null ResponseHeaders, or both, converts without throwing, and the core collections stay present and empty. Third, the normal case with headers still copies every entry.